The Joystick component works, but its setup, Update and knob-movement code is hard to read. Almost every arithmetic expression is cluttered with explicit float casts that add nothing. The touch loop uses a manual index over a copied array. Key locals have meaningless names like "flag" and "vector" in a class that otherwise uses Turkish names. I want this code cleaned up so it reads naturally and is easier to maintain. The joystick must behave exactly as it does today: same rects, same centre point, same clamping and same output values for every touch.

Right now the static layout branch, Update, the knob-moving method and JoystickOlusturulsunMu all wrap ints in explicit float casts before combining them with floats. Examples are `(float)Screen.height - touch.position.y`, `(float)hareketAlaniYaricap` as a divisor, and `(float)(joystickEbat / 2)`. In Update, a bool called `flag` tracks whether the captured finger appears among this frame's touches. It iterates `Input.touches` through a local array and an index. The clamp step calls its direction `vector`. None of this is wrong, but it makes a short piece of input code look far more complicated than it is.

Most of the casts are redundant because C# already promotes an int to float when the other operand is a float. This holds for `Screen.height - touch.position.y`, for dividing a float difference by `hareketAlaniYaricap`, for the distance comparison, and for passing ints to the Rect and Vector2 constructors. So I can drop them without changing any value. The names are the other half of the problem. I'll rename `flag` to `parmakBulundu` ("finger found") and `vector` to `yon` ("direction"), and update the comment that refers to the flag. The touch loop becomes a plain foreach over `Input.touches`, which walks the same touches in the same order.

The part that needs care is where a cast wraps an integer division, as in `(float)(joystickEbat / 2)` and `(float)(Screen.width / 2)`. Those divisions truncate before the conversion. Replacing them with `joystickEbat / 2` and `Screen.width / 2` keeps that truncation, because the division still happens in ints and is promoted afterwards. The code suggests a tempting alternative: divide by `2f` to make everything float. That would change behaviour for an odd `joystickEbat` or an odd screen width. The centre point and knob rect would shift by half a pixel, and the left-half test would move its boundary. I'm not doing that. The one place that already divides by `2f`, the dynamic joystickRect, keeps `2f`.

The margin computation deserves the same check. Without the cast, `Screen.width * solBoslukYuzde` is evaluated before the `/ 100f`. If `solBoslukYuzde` is an int, that product is now computed in ints rather than floats. For realistic screen sizes and percentages the truncated result is identical, so this is fine. I should still confirm the field's type. The `0f - (...)` negation for the y output stays as it is, since it is the documented way dragging upward yields a positive value.

Nothing outside these methods needs to change. The public fields, the virtual signatures of Update and JoystickOlusturulsunMu, and the output field `sonuc` keep their names and types, so subclasses and callers are unaffected. The renamed locals are all method-scoped.

A test should fix the numbers, not the wording. For a given screen size, `joystickEbat`, margins and `hareketAlaniYaricap`, joystickRect, joystickGorunumRect, merkezNoktasi and caserect should be identical before and after. It is worth including an odd `joystickEbat` so the integer-halving is exercised. For the knob, a touch beyond the radius should still clamp onto the circle and produce a unit-length `sonuc` along the drag direction. A touch inside should give proportional values with y inverted. When the captured finger disappears from the touch list, `parmakId` should return to -1 and `sonuc` to zero. Dynamic mode should still spawn the joystick only for touches left of half the screen width.